The NetDiskWebS client proxy's completion handlers, such as the one for DMSAttentionGetUserList, fire their callbacks through backing members named in the style DMSAttentionGetUserListCompletedEvent. These names don't follow the naming used elsewhere for private backing members. The handlers should use consistently named backing members, with no change in behaviour.

Right now OnDMSAttentionGetUserListOperationCompleted checks whether DMSAttentionGetUserListCompletedEvent is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a new DMSAttentionGetUserListCompletedEventArgs built from Results, Error, Cancelled and UserState. If nothing is attached, the outcome is silently dropped. The sibling partial files for ClassCompose, DataObj and DMSSubscribe get the same treatment, so I'm renaming the backing member here to the lower camel form dmsAttentionGetUserListCompleted and keeping the handler otherwise identical.

The null check and the invocation must both reference the new name. Mixing the old and new names would either fail to compile or test one member and call another. The renamed member's own declaration, and whatever adds to or removes from it, live elsewhere in the project and need to move in step. I still need to check that the public event name callers subscribe through stays unchanged. A test should subscribe to the completed event, run the async call, and confirm the handler receives the results, error, cancellation flag and user state unchanged. It should also confirm that nothing is thrown when no handler is attached.